Three problems in the payment service need fixing. Asking for payment types with an unknown tenant location id crashes with a null reference instead of a clear not-found error. Asking for the setting of a payment type that has no setting row also crashes. Recording a payment onto a receipt drops the cash rounding adjustment, so the receipt never shows it. Callers should get a proper not-found error in the first two cases, and the receipt should keep the rounding amount sent with the payment.

GetPaymentTypes looks up the TenantIdentifiers row and reads .Location off FirstOrDefault() directly. A missing id therefore throws a NullReferenceException before lo.Address is ever used. GetPaymentSetting has the same flaw: setting is declared nullable, but MapToContract and setting.PaymentType.Name are called on it without a check. Take card, for example. It can be offered in a country yet have no settings row until someone switches it. I'll use a null-conditional on the tenant lookup and check for null in both methods, throwing NotFoundException with "Location not found" and "Payment setting not found". That exception type is probably already mapped to a not-found response, and the existing tests already expect it for other misses. I could return null or an empty list instead, but that would hide a bad id from the caller.

In the receipt update, TipAmount, TenderedAmount, ChangeAmount and BalanceDueAmount are copied from the contract after the validation checks, but CashRoundingAdjustAmount is not. I'll copy it in the same place, so a rejected request still leaves the receipt untouched. Tests should cover these cases. GetPaymentSetting(2) for card should throw NotFoundException. A cash payment should end with -0.02 rounding on the receipt. A card payment (PaymentTypeID 2) should end with 0, which assumes the contract sends zero rounding for card. That assumption deserves a check where the contract is built.